The input helpers in the calculator screens are named Essai13, Essai14, Essai15, Essai16 and Essai1. "Essai" means "trial", so these names say nothing about what each helper does. Anyone reading a button handler such as Plus or ParenOuv has to open the helper to learn whether it inserts an operator, an opening parenthesis or a suffix sign. The doc comments are no help either, since they point to other helpers by the same numbers. I want names that describe each helper's job, applied the same way in every screen that shares them, with no change in behaviour.

In this file, Plus, Moins, Fois and Diviser all pass their sign to Essai13, which just calls inputText without checking anything. ParenOuv calls Essai14, which looks at the character before the cursor. If the cursor is not at the start and that character is a digit, π, '!', ')' or a capital letter other than H, it inserts "*(" instead of "(". ParenFerm and Exclammation call Essai15, which shows a warning when the box is empty and otherwise inserts the sign. Virgule calls Essai16, which turns a comma typed into an empty box into "0,". The code works. The only problem is that the numbered names hide these differences. The doc comment on fonc even says it uses the same rule "as Essai14", so a reader has to look that up to follow it.

I'm giving each helper a name that says what it inserts: InsérerOpérateur, InsérerParenthèse, InsérerSuffixe and InsérerVirgule. I'm keeping them in French so they match the surrounding identifiers like textBoxOpération, signe and the handler names. I thought about merging Essai13 into its callers, since it only forwards to inputText. I'm keeping it, because it gives the four operator buttons one shared place to add a check later, and this task is about naming, not restructuring. Essai15 and Essai16 look much the same, but they do different things with an empty box, so I'm keeping them as two helpers with two names.

The same helper names are also defined in the other calculator screens. One of them has its own Essai13, Essai14 and Essai15, and those are renamed the same way there. Those screens also use Essai1 for the function buttons, which prefixes "*" after a closing operand. It becomes InsérerFonction everywhere it is defined or called. This file's own function inserter is fonc, and I'm leaving it as it is. Its doc comment needs to point to InsérerParenthèse instead of Essai14, and I'm re-wrapping that comment to fit. I still need to search the whole project for any leftover Essai names, for example in layout bindings or other activities. Every method is private, so the compiler will flag any call I miss within a file.

No logic should change. The SelectionEnd - 1 index in the parenthesis helper stays as it is, including the -1 case that skips the lookup at the start of the box. The empty-string checks in the suffix and comma helpers also stay. I'm not touching the inputText calls.

A test should pin down the behaviour that already exists. "2" followed by '(' gives "2*(". '(' in an empty box gives "(". ')' or '!' in an empty box leaves the text empty. ',' in an empty box gives "0,". '+' is inserted after any character without a check. In the other screens, "2" followed by Sin should still give "2*Sin(".